The task-list row script and its neighbours use vague or misleading local and parameter names, such as `name`, `_temp`, `tmpScript` and `byteCount`, along with typos like `m_SceneMaanger` and `ChangeSwimringiPreView`. I want descriptive, correctly spelled names so the UI code is easier to read and maintain, with no change in behaviour.

In `CSTaskContentScript.InitialMission`, the second parameter is called `name`. That hides the inherited `name` property of the MonoBehaviour, and it also hides what the parameter is for: it is the row's title text, which goes into `m_TaskName.text`. I'll rename it `title`. The local `_temp`, which holds the `CSTaskButtonScript` whose `MissionInfo` gets set for claiming the reward, becomes `taskButton`. These names are local to the method and the parameter is passed by position, so `InitialMission` keeps its signature and callers such as `DoRefresh` keep working.

I'm doing the same cleanup in the sibling scripts: `tmpInfo` becomes `missionInfo`, `tmpScript` becomes `taskContent`, and `byteCount` becomes `rowCount`, since it counts rows that are shown. The field `m_SceneMaanger` is protected, so subclasses may still use the old name, and I need to check them. `ChangeSwimringiPreView` is public, so every caller must be renamed along with it, and any inspector or SendMessage use of it needs a look. A behavioural test isn't needed. A clean compile, plus checking that the task list still lays out and labels its rows, should be enough.